The routine that refreshes the user I/O tabs (tabs 4 through 7) has a lot of noise. For each of the sixteen registers it copies a word-or-byte size flag into a shared scratch Boolean and then tests that scratch variable on the next line. This makes a long, repetitive method harder to read, and it is easy to check the wrong flag when editing. I want the size checks written directly, with no temporary variable. What the GUI reads and shows must not change: the same addresses, the same word or byte reads, and the same hex formatting.

Today updateIOTabValues declares a method-level Boolean b. Each of the four user I/O cases (4, 5, 6 and 7) fills its four register text boxes the same way. It assigns b from sizeWordArray[row, col] and then branches on b. If b is true it calls debmonReadWord and formats with "X04". Otherwise it calls debmonReadByte and formats with "X02". The first register in each block reads from UserIOn_Addr. The other three read from useOffset, computed as userIOn_Addr plus userIOAddressOffsetValues[row, col-1] and cast to ushort. The earlier cases, such as the ITC status read, never touch b.

The scratch variable adds nothing. It is written on one line and read on the next, never reused, and never needed after the if/else. Since sizeWordArray is indexed as a plain Boolean condition, the element can go straight into the if. That removes one line per register and shows which flag controls which read where the read happens. When b is assigned far from the branch, a copy-paste slip in the index is harder to spot. The same pattern repeats sixteen times, so that risk is real.

I considered going further. The repetition suggests a helper that takes the flag and address and returns the formatted string, or a loop over text box arrays per tab. That would shrink the method more, but it changes structure, which the task does not ask for. It would also mean grouping controls into arrays or adding a new method for what is meant as a readability cleanup. I am keeping the change narrow. I inline the condition, drop the declaration of b, and leave every read, address computation and format string as it is. A helper can come later as a separate step if it seems worth it.

For edge cases, the only thing that could change behaviour is evaluation order or side effects, and there are none. Reading an array element has no side effect. Any IndexOutOfRange would be thrown at the same point, inside the same try, and handled the same way. The useOffset assignments and the ushort cast stay, along with the comment about 16-bit address wrap. I noticed that the first register uses UserIOn_Addr while the offsets use userIOn_Addr. Why the casing differs is unclear, and it probably refers to two different members. I am not touching it, because this change should stay a pure restructuring.

Nothing else needs to change as part of this. b is local to updateIOTabValues, so removing its declaration cannot affect other code. I still need to confirm that nothing later in the method, past case 7, assigns or reads b. If something does, the build will catch it, since the name would be undeclared. I also need to keep the single-line if/else form so the else still pairs with the right if.

A test should pin down that, for each of the four user I/O tabs and each of the four registers, a true flag leads to a word read shown as four hex digits. A false flag should lead to a byte read shown as two hex digits, at the same address as before. With debmon reads stubbed to record the address and width they were asked for, I can assert the sequence of calls and the resulting text box values for both flag settings. I would include an offset that pushes the sum past 16 bits, to confirm the wrap still happens.